The player hooks in this mod are hard to read because their local names say nothing. Each hook stores the "is this our slugcat" check in a variable called Sself. The room scan's loop variable is called abstractPhysicalObject, though it holds entries of the room's update list. One local is named ScavengerBomb, the same as the type it is cast to. The animation checks are called InP1, InP2 and InP3. I want names that say what each value is, so that the quirks in these hooks are easier to review. The mod's behaviour must stay exactly the same.

Every hook in this class follows the same pattern. It calls orig, or in the stun hook skips it, and then compares self.slugcatStats.name with YourSlugID. It stores the result in a bool named Sself and branches on it. That name reads like a typo of "self" and hides that the value gates all of the character-specific logic. I am renaming it to playerFlag in the spear-grab hook, Player_LungUpdate, shortrock, zidan, Yundong and the stun hook. The comparison and the branch stay as they are.

In shortrock, the loop over self.room.updateList names its element abstractPhysicalObject. That is misleading. The entries are the room's updatable objects, and the code casts them straight to Rock and ScavengerBomb, not to any abstract representation. I am calling the element updatable, which matches the collection it comes from. The same loop declares a local named ScavengerBomb that holds the result of "as ScavengerBomb". C# accepts a local that shares its type's name, but it is confusing: later uses of ScavengerBomb could mean the type or the variable. I am renaming it to bomb. The later null check, the thrownBy comparison and the cast to PhysicalObject then clearly refer to the local, and the cast keeps its meaning. The Rock local is already called rock, so it stays.

In Yundong, InP1, InP2 and InP3 are only numbered. A reader has to look up which animation each one checks before the velocity multipliers below make sense. I am naming them after the AnimationIndex values they test: InRocketJump, InFlip and InZeroGSwim. InSwim is already descriptive, so I leave it alone.

I considered going further. I could fold the repeated slugcat check into one helper, or remove the redundant re-checks of self.slugcatStats.name inside shortrock, which sit inside the branch that has already tested it. Either one changes the structure, not just the names, and makes it harder to confirm that nothing moved. The existing comments also describe real oddities. orig runs twice in the grab hook. lungsFac is overwritten every update. Thrown rocks and bombs keep gaining speed while thrownBy still points at this player. Stun is forced to zero without calling orig. Those need their own look, separately from this rename. Keeping this pass to names only keeps the comparison simple.

The main risk is a missed use. Every rename is local to one method, and the old names no longer exist after the change, so any stray reference to Sself, InP1 or the old loop variable fails to compile instead of binding to something else. The only subtle case is the ScavengerBomb local. Once it is renamed, any leftover use of the bare name would resolve to the type and should also fail to compile. I will confirm that each "if" now reads the new local. No other file changes, and these are all locals, so nothing outside the class can depend on them.

Because behaviour should not change, a test should check that the hooks still act only for YourSlugID. A thrown rock or scavenger bomb from this character still gains 1.05 times its velocity per frame while thrownBy is the player. Rocket jumps and flips still apply their 1.08 vertical multiplier, and flips still apply 1.1 horizontally. A different slugcat sees none of these effects. Running the same scenarios before and after the rename and getting identical velocities pins that down.